The firmware update code reaches into the receiver through a separate packet-worker field and a reply-reading method whose name says little. It should use the receiver's one packet processor, the object the rest of the layer already uses, under clear names. Firmware transfers must keep stopping that processor and reading its replies correctly.

Right now StopFormatPacketWorker calls Rx.formatPacketWorker.RequestStop() and then sleeps 2 s so the loop can exit. The send path writes txPacket to Connection and builds an RSM_Response from Rx.formatPacketWorker.ReturnRSMPackets() together with cmd_packet.flashOpcode. Other code already reaches the receiver as Processor, so going through a second field for the same job means two names for one object. I'll route both calls through Rx.Processor and call the reply reader ReadFrameBytes, since it returns the raw reply frame bytes, not parsed packets. I'd rather do that than keep formatPacketWorker as an alias, which would let the two names drift apart. The doc comment on StopFormatPacketWorker has to name the new method, and any other callers of the old field probably need a look too.

The order stays the same. The processor must stop before the raw read, or it takes the reply bytes first. The 2 s wait stays. RSM_Response throws on a bad start byte, a bad check value or a mismatched flash operation, and the existing catch reports that as a failed transfer. A test should feed a well-formed reply and check that status is taken from it. It should also check that a reply for a different flash operation, or with a bad check value, makes the transfer fail.